This file no longer compiles against the updated WELLERO library. VDProperties is now used as a type whose members are imported statically, not as a namespace, and the vector sub-element type values have been renamed. The tool code needs to build again and keep recognising virtual element outputs as it did before.

Right now the file imports WELLERO.Model.VDProperties as a namespace. When it picks a connection target, it compares sourceVSEInVE.Type against VectorSubElementType.VIRTUAL_ELEMENT_OUTPUT. The library has moved on: VDProperties is probably a class with nested types, because another file now pulls it in with "using static", and the sub-element types are now called Input and Output. Other places that used DigitalInput/DigitalOutput and VSE_INPUT are being switched over to those same names. So the old import and the old enum member both fail to resolve here.

I'm changing the import to "using static" so the nested members resolve. I'm mapping VIRTUAL_ELEMENT_OUTPUT to Output, the same mapping the connector tool uses for its outputs. One thing still needs a look: whether Output really covers what VIRTUAL_ELEMENT_OUTPUT used to mean. If it now also matches ordinary outputs, a user might get the target-choice prompt for a source that has only one output connection. A test should check that a virtual element output with several output connections still asks the user to choose a target.